The fee grid gets its rows as an XML string built from the fee table. When a stored value contains characters such as &, < or a quote (a client name like "A&B Logistics", say), the XML breaks and the grid fails to load or shows nothing. Every value taken from the table, including the row id, should be escaped so the grid renders the text exactly as stored. Separately, the blank entry row shown when there is no data sits one column off from normal rows, so its cells land under the wrong headers. It should line up with them.

The loop over feeDT writes raw values into the XML: the row id comes from the "GID" column, and each column from index 1 up goes either through a helper (GetFeeCodeCells, GetCRMClientCells, GetUnitCells, GetCurrencyCells, GetFRTCells) or straight into a cell element. Nothing is escaped, so one ampersand or angle bracket in any field makes the whole document malformed. That is the cause of the failed loads. Column 13 is the exception: it is reduced to a fixed cell value after a lower-cased comparison, so it can stay as it is.

My fix is to run each table value through HttpUtility.HtmlEncode before it goes into the output, both for the direct cell strings and for the values passed to the helpers. For the characters that matter here (&, <, >, ") that encoding gives valid XML. I could have built the document with an XML writer instead, but that would mean rewriting every helper that returns ready-made cell fragments. Encoding at the point of insertion keeps the current structure. I encode before calling the helpers, not inside them, because the helpers are also called with an empty string for the blank row, and encoding in one place keeps their callers consistent. I still need to check what each helper does with its argument. If any of them compares the value against a list of options to mark one as selected, an encoded value such as "A&amp;B" would no longer match a raw "A&B" option. Such a helper would either need to compare before encoding or encode the option list the same way.

The blank entry row is built by hand when there is no data. Data rows always start with a leading "<cell>0</cell>" before column 1. The blank row starts directly with "录入状态", so every following cell is shifted one column left. Adding the same leading zero cell lines it up. I should count the remaining cells in that branch against the data-row layout, since the rest of the branch probably has the same column order.

Tests should feed the builder rows whose GID, fee code, client, unit, currency, column 10, column 11 and default-path values contain &, <, > and ", then parse the result as XML and check that each cell's decoded text equals the original value. Another case should show that plain values come out unchanged. For the empty table, the test should check that the blank row has the same number of cells as a data row, and that "录入状态" is the second cell.